Several test classes in the Teigha.Core test project each declare their own private P/Invoke bindings to the stub library's object-id and deletion-count helpers. This duplication is easy to get out of sync. The tests should share a single set of these helper bindings instead.

Right now this test class declares private DllImport externs for Stub_objectId and Stub_deletions against "Globals", and ValueTests does the same. RulesTests already declares identical externs, also private. The PDF import test uses them to get an id for the object returned by module.create(). It then checks that a GC pass leaves the deletion count at 0 and that Dispose raises it to 1. The same signatures are copied in three places for no reason. I'll make the RulesTests declarations internal and call them as RulesTests.Stub_objectId and RulesTests.Stub_deletions from here and from ValueTests, then delete the local copies.

I'm reusing RulesTests rather than adding a new shared helper class because it already holds these declarations, so only their visibility has to change. Stub_newObject stays local because only this class uses it. In ValueTests the System and InteropServices usings become unused and can go. The assertions themselves stay the same. The GC-then-Dispose deletion counts still have to come out as 0 and then 1.